When the designer starts up and then saves a solution, the tree navigation settings the solution holds get lost. Selected items and expanded nodes, such as the RootConnectors selection or the Office2007PowerPointRibbon expanded items, do not survive a save. After a round trip the saved file should still hold what was loaded, so users keep their tree state in the solution.

At composition the kernel goes over the bindings for the solution content loaders and savers and resolves each one by its metadata name with a plain kernel.Get. Each tree settings loader and saver then gets its own ITreeNavigatedViewModelSettings instance. The loader fills one object and the saver writes out a different, empty one, so the selected and expanded items vanish on save. The presenter that takes loader, saver and settings in one call shares a single settings object. Resolving loader and saver one by one here loses that sharing.

I'll keep a dictionary keyed by binding name. For the ITreeNavigatedViewModelSettingsLoader and ITreeNavigatedViewModelSettingsSaver services, I create the settings once per name and pass it as a ConstructorArgument named "treeNavigatedViewModelSettings". That argument name must match the constructor parameter in both classes, which I still need to check. I'm not changing the settings binding to a singleton, because each named tree needs its own object. All other bindings resolve as before. A test should save a TestSolution and assert that the saved XML still has R2 selected under RootConnectors and PT1 and PG1 expanded under Office2007PowerPointRibbon.